Two behaviours need fixing, and this test file should pin both. First, when two results exist for the same expert and symbol but were run on different account currencies, generating tester controls yields a single control. Its currency column must match the currency in the set file it keeps, not some other value. Second, the pass code must be harder to misuse. While none is set, clearing the database must answer "Wrong Passcode!" and delete nothing. Once one is set, it may only be changed by someone who supplies the current one.

The existing generate test posts a single result, backdates it, and expects the first and second calls to /api/TesterControls/generate to both report 1. The one control row it checks has a currency of USD. That never exercises two results for the same test. When the second result carries "Currency=EUR" in its set file, I want one control whose testSetFile contains "Currency=EUR" and whose currency column reads EUR. The header and set file it carries should agree. With two results in play, the first generate should report 2 and the second should still report 1. The row count must stay one, so I keep the Single() check and add an assertion on the set file's currency before the column comparison.

For the pass code, the settings test in another file currently expects a plain second Setting call to return VALUE_UPDATED. That means today anyone can overwrite PASS_CODE without knowing it. I want that to change. In WrongPasscodeIsRefused, I first call ClearDatabase while no pass code exists and expect "Wrong Passcode!". An unset code should not count as a match for whatever is given. Then I set "secret". An attempt to set "other" without the old code should get "Wrong Passcode!". Passing "secret&passcode=secret" should get VALUE_UPDATED.

The settings test elsewhere has to follow suit and send the old value as passcode when updating. The controller side, meaning the generate grouping and currency choice plus the Setting and ClearDatabase checks, still needs a look to make these pass. The existing wrong-passcode assertions for the generate endpoints stay as they are and should keep returning -1.